The AddGameObject calls in this file still pass their creation flags under the named argument createOptions. The call sites in other files now pass the same flags as options, so this file no longer matches them. It has to be brought in line so it keeps building alongside its neighbours. Behaviour must not change: the legendary-card collect effect, the card preview and the trigger preview stay unsaved, and the card spell is still created unfinished.

Four places here call Scene.Root.AddGameObject with createOptions: and a CreateOptions value. The UltimateCardCollectFX spawn, the CardPreview visual and the TriggerPreview visual pass DoNotSave. The card spell spawn from CardInfos.CardTemplate passes DoNotFinishCreate, so that CardUpgradeComponent can apply the level before FinishCreate runs. Callers elsewhere, such as the notification menu creation, now use options: for this parameter. This file is probably out of step with the AddGameObject signature, and C# fails to compile a call whose named argument has no matching parameter.

The fix is to rename the argument label to options: at each of the four sites and keep the values exactly as they are. I am keeping the named form and not switching to positional arguments. Passing the flags by position would depend on parameter order, which I have not checked. The name also documents what the flag is for. Nothing about the values changes, so the DoNotFinishCreate ordering and the break after the single FX spawn stay as they are. I still need to grep the rest of the project for any remaining createOptions: uses. A compile is the real check here. A quick run should also confirm that the preview objects still stay out of saves and that the upgraded spell still gets its level before FinishCreate.